The scene element's setters still raise change flags under their old names: Dissolve, Scale, FaceRight, Pos, Alpha, ShowSelf, Transfer, Buff, SpriteColor and ActionFrame. The renderers, monsters and player now read one shared set of element change flags with different names, such as the buff-list, facing and position changes. The element therefore no longer lines up with the code that consumes its flags, and it probably does not build against the shared enum. The element should raise the same named flags that its readers check, so each state change reaches the view as before.

Right now every property setter in this element class, and a few helper methods, calls SetChangeFlag with a member of ElementChangeFlag. Dissolve, scale, faceRight, pos, alpha and showSelf each raise their own flag. The position-only transfer raises Transfer. Adding or replacing a buff raises Buff. The sprite colour change raises SpriteColor, and switching the action raises ActionFrame. The setters guard on an actual value change before flagging, except showSelf, which returns early when the value is equal and flags after assigning.

The other code is moving onto one vocabulary. The renderer now tests ElementChangeFlag.BuffListChange, FaceChange, PosChange, ShadowChange, FrozenChange and BloomChange instead of LgcChangeFlag members. The monster's AmendPosition flags PosChange instead of ATTR_FLAG.POSITION. The player's pos override checks PosChange, and its light setter flags LightChange. This file still names the old members, so it is the odd one out. Once the enum carries the new names, these references probably stop resolving.

The fix is a straight rename at each call site, mapping each old member to its counterpart. Dissolve becomes DissolveChange, Scale becomes ScaleChange and FaceRight becomes FaceChange. Pos becomes PosChange, Alpha becomes AlphaChange, ShowSelf becomes ShowChange and Transfer becomes TransferPos. Buff becomes BuffListChange, SpriteColor becomes ColorChange and ActionFrame becomes ActionChange. I could keep the old names as aliases inside the enum, but that would leave two names for the same bit. It would also undo the point of aligning the readers and writers. I keep the (int) casts here as they are, because the surrounding setters already pass ints. I am not touching when or whether each flag is set, only which name it is set under.

One case needs care: the transfer method. It writes _pos directly and flags TransferPos, not PosChange, and it does not update landPos the way the pos setter does. The renderer's position branch listens for PosChange. I have to keep the two flags distinct and not fold transfer into PosChange, or teleport-style moves would start going through the normal position path. Both buff paths, a fresh add and a replacement of an expiring buff, must raise BuffListChange, because the renderer's CheckBuffVfx hangs off that flag. The rest of the codebase still needs a check for any remaining use of the old member names or of LgcChangeFlag and ChangeFlag. That search covers the files I am not editing here.

A test should set each property to a new value and assert that exactly the matching flag bit is set. It should also assert that setting an equal value leaves changeFlag untouched. Position needs its own checks. Assigning pos should raise PosChange and update landPos, while the transfer path should raise TransferPos without PosChange. Adding a new buff and replacing an existing one should each raise BuffListChange. Starting a new action should raise ActionChange.